The job scripts' shared output helpers have names that are hard to read. The one that formats a Vector3 as "(x,y,z)" is called Fx, which in an effects tool reads like "effect". It also sits right next to local variables named fx that hold pooled effect objects. The one that stamps the current game time is a bare T. I want both to have names that say what they return, so the logs and scene checks are easier to follow. The printed output must stay exactly the same.

Jobs is a static partial class, and its helpers are shared across its files. Fx(Vector3) turns a position into "(x,y,z)", with each component formatted "0.##". T() returns Time.time formatted "0.00" with an "s" suffix. Both names are misleading here. This code is about effects: EffectTool, PlayOneEffect, pooled "Slash" objects. In the file with the pool check, a local GameObject called fx lives alongside calls to Fx(...). C# keeps the two apart by case, but a reader easily mixes up "format a position" with "the effect object". T() says nothing at all about what it returns.

I'll rename them to Xyz, for the coordinate triple, and Now, for the current time stamp. I'm keeping both bodies exactly as they are, so the log text doesn't change. I'd rather rename the helpers than the fx locals. The locals are accurate, since they really are effects, and fx is likely to be used in further places. The helper names are the ones that are wrong.

Because these are members of a partial class, every call site in every part of Jobs has to move at once, or the build breaks. That includes the tracker's Print and Run in this file, the tool scene output, the HP watcher, the duration-area listing, and the pool checks in the other file. I'll search the rest of the project for any remaining Fx( or T() callers. A test should confirm that the project builds, and that a scene run prints the same lines as before: positions with up to two decimals and times with two decimals plus "s".